Resizing rows and columns of a TablePanel breaks when merged cells are involved. If a row holds the first cell of a vertical merge, ChangeRowSize computes the size change from that cell's merged height. It then sets that cell back to the single-row height, which shrinks the whole merge. Only the first merge crossing the row is adjusted, and a later Split restores the size the cell had before the resize. Columns have the same problems with horizontal merges. Merged cells should keep covering their rows and columns through any resize, and Split should restore the new row or column size.

Today ChangeRowSize takes its delta as the requested height minus oCells[row, 0].Size.Height. When that cell is the start of a vertical merge, its height is the whole spanned height, not the row's own height, so the delta is wrong for every column. The loop over oSpanneds then grows a merge's first cell by the delta, but it breaks after the first match, so a second merge crossing the same row is left behind. The final loop sets every cell on the row to exactly `height`, which flattens a merge that starts on this row back to one row. ChangeColSize mirrors all three faults with widths.

The row's own height is still kept for such a merge: SpannedPos.OldSize holds the size the first cell had before Combine, and Split puts it back. So before anything else I scan oSpanneds for merges whose Srow is this row. If one of them starts in column 0, I take the delta from OldSize.Height rather than from the cell. For every merge starting on the row I also update OldSize's height to the new value, so that Split later restores the resized row and not the stale one. Columns get the same treatment, keyed on Scol, with Srow 0 deciding the delta and OldSize's width being updated.

Next I drop the break so that every merge the first-cell loop matches grows, not just the first one found. In the final loop I stop assigning the absolute size and add the delta to each cell's current height (or width). An ordinary cell ends up at the requested size because its current size is the old row size. A merge's first cell keeps the extra span below or to the right of the row. I would rather do this than special-case merged cells in the final loop, because one additive rule covers both kinds of cell. As I read it, the first-cell loop handles rows a merge covers below its start, and the final loop handles the start row. That split probably depends on the condition that decides which merges the loop touches, so it needs a check to make sure no cell gets the delta twice.

The test should put two vertical merges over rows 0 and 1 of a 3×3 table with 80×22 cells, then set both rows to 30. Both merged cells should be 61 high (30, the one-pixel gap, then 30), the table 86, and row 2's top at 63. Splitting should give back an 80×30 cell. The same check with two horizontal merges over columns 0 and 1, each resized to 90, should give widths of 181 and a table width of 264.